In the nitro button component, the private method called from every pointer callback has the vague name `Info()`, which hides what it does: recompute and apply the nitro state. The wanted outcome is a name that says what the method does, so the pointer handling reads clearly.

Right now OnPointerEnter, OnPointerExit, OnPointerDown and OnPointerUp each set isPointerOver or isPointerDown and then call Info(). Info() is where nitro is decided. It starts by checking UiManager.Instance.IsGamePaused, and its comment says nitro is always forced off while paused. The name suggests logging or a getter. A reader has to open the body to learn that it changes nitro state. I'll rename it UpdateNitroState and point all four callbacks at the new name. Other vague names in the project are getting the same kind of tidy-up.

The method is private, so no inspector binding or outside caller should break. It is still worth a quick search to confirm nothing else invokes it by name. Behaviour has to stay exactly the same. A check should confirm that pressing and releasing the button, entering and leaving it, and pausing still switch nitro exactly as before.